The animal picker built from the currently selected cattle list should show the animals in ear tag order, sorted by main number. This should match the ordering used by the other cattle pickers, so users can find an animal quickly and the screens behave consistently.

The picker-building method already maps `_currentlySelectedCattleList.CurrentCattleList` to animal data objects with `ToAnimalDataObject()`. It then passes the result through `CattleListToObservableSortedCollection` before handing it to `CattleListToPickerItems` along with the selected ear tag. This view model needs its own implementation of that sorting step. The other view models for ear tag loss and mothers use `GetSortedCollection(_sorter.MainNumberComparison)`, so I reuse that same extension and comparison here rather than writing an `OrderBy` on some string property. That keeps the ordering identical everywhere, since main-number comparison is not the same as plain string order.

I make the method protected virtual so a variant app can change the order. I materialise the sequence with `ToList()` before sorting. The file needs usings for `AnimalData` from `IxnoVan.Domain.DataObjects`, for `ObservableCollection`, and for the Taldara extensions. I should probably also check that `System.Collections.Generic` is available for `IEnumerable`. A test should feed an unordered cattle list, including an empty one, and check two things: the picker items come out in main-number order, and the item for the current ear tag is still the selected one.